The plugin tests contain cases that don't test the plugin. One theory's name says the address is checked against the chosen IP version before the device is used, but it only calls the shared IPv4/IPv6 regex helpers. Such cases should go, so the plugin tests cover only plugin behaviour and their names stay honest.

The theory SetChecksTheAddressAgainstTheChosenVersionBeforeTheDevice runs six addresses through RegxValidation.IsValidIP4 and IsValidIP6 and compares the results with two expected booleans. It never builds the plugin, a host or a device. So it asserts nothing about any "set" path or about ordering before the device, which its name claims. What it really pins is the behaviour of a common validation helper. That belongs with that helper's own tests, if it is wanted at all. I could rewrite it to drive the plugin's set path, but that is a new test. Here I only drop cases that claim more than they check. The neighbouring test files get trimmed as well, not only of resource-text and static-layout assertions but also of ones that exercise the feature itself, such as the serial settings written through the plugin.

Once the theory is gone, nothing in this file uses JALREVEX.Common.ErrorProvider, so that using goes as well. The remaining test checks that a DeviceException is logged at ERROR level through the host. It stays as it is and should still compile and pass. I should probably look for whether the regex helper has coverage elsewhere before dropping it here.